The color-space family lookup, like much of the code around it, refers to interned PDF names through members of InternedString with short, opaque three-letter names such as ncb, ncd and nca. Nothing in those names tells a reader which PDF name they stand for or how they relate to each other, so code that maps names to ColorSpaceKind values is hard to review and easy to get wrong. I want these members renamed project-wide to one consistent, predictable scheme, with the lookup behaving exactly as it does today.

This static class converts in both directions between a color-space name and a ColorSpaceKind. The forward lookup is a chain of if/else comparisons on GetValue(), and the first match wins. DeviceGray, DeviceRGB, DeviceCMYK and Indexed also accept a second spelling fetched from StringTable by numeric id. The other kinds match only their interned name. If nothing matches, the method returns false. The reverse direction is a switch that returns the InternedString member for each kind, and the default case throws an ArgumentException whose message is formatted from a StringTable entry.

The problem is readability, not behavior. Members like nca, ncb, ncc and ncd differ by one letter and map to DeviceCMYK, DeviceGray, DeviceN and DeviceRGB. The names give no hint which is which, so the two halves of this file can only be checked against each other by careful cross-reading. I am replacing them with indexed names, Key131, Key132, Key133 and Key134 and so on. The numbering appears to follow the current alphabetical order of the members, so the relative order stays intact and a reviewer can match the two naming schemes. An indexed scheme is still not descriptive. I considered naming each member after the PDF name it holds, which would be the most readable option. But deriving every such name across the whole InternedString set is a much larger, riskier job. A uniform indexed scheme can be applied mechanically and checked for one-to-one correspondence, and it leaves room to add descriptive aliases later.

InternedString members are used throughout the project, so this cannot stay local. Every reference has to move together, or the build breaks. That includes dictionary keys in document and mapping factories, FindItem and TryGet lookups, the CCITT decoder parameters, and the page-element flag checks. At least one member is invoked like a factory, taking a string and returning a name, in the path token parser. That one has to be renamed too, while its call form stays the same. I still need to check any reflection or string-based access to these members, though I expect none.

The main edge case is the mapping itself. Each old member must become exactly one new member, and the forward and reverse paths in this file must agree after the rename. For example, DeviceGray must resolve from and return the same member in both places, and the same holds for DeviceN, which is easy to confuse with DeviceCMYK and DeviceRGB. The StringTable ids used for the alternate spellings and for the exception message are untouched. The order of the else-if chain and the false return for unknown names stay as they are.

Outside the renamed members, nothing in this file changes: no control flow, no comparisons, no error handling. The risk sits entirely in a mis-assigned member somewhere in the project, which would silently change which PDF key is read or written.

A test should round-trip every ColorSpaceKind. Converting a kind to its name and back must yield the same kind, for all eleven kinds. The test should also confirm that the alternate spellings still resolve for Gray, RGB, CMYK and Indexed, that an unrecognised name returns false, and that an out-of-range kind still throws ArgumentException.